The stopwatch records laps and stops slightly wrong. A lap or a stop uses the time from the last display tick rather than the moment the button is pressed. After a stop, the run just ended seems to be counted twice in the total. Laps and totals should match the exact press time. Resizing the stopwatch control should also stop leaking its drawing buffers.

Right now `CurrentTime` is probably only refreshed by the timer tick. `Lap()` adds `CurrentTime.Add(PauseTime)` as it stands, so every lap is stale by however long has passed since the last tick. `Stop()` folds that same stale `CurrentTime` into `PauseTime`. It then leaves `CurrentTime` holding the finished run. Anything that shows `CurrentTime` plus `PauseTime` after a stop would then count that run twice. My fix is to measure `CurrentTime` from `Environment.TickCount - start` inside `Lap()` and `Stop()` themselves, at the moment of the press. In `Stop()` I then reset `CurrentTime` to zero once it has gone into `PauseTime`. I prefer this to speeding up the timer, because a faster tick only shrinks the error and never removes it. The int subtraction on `TickCount` still gives the right answer across wraparound as long as a run stays under the int range. `Start()` here still needs a look to confirm it sets `start`. The other stopwatch's `Start` gets an explicit zeroing of `TempoAttuale`, and this class should behave the same way.

`OnResize` allocates a new Bitmap and Graphics on every resize and never releases the old ones. I dispose the old `buffer` and `bufferI` first, with null checks because the first resize has nothing to release. A test should check that a lap taken between ticks matches the press time, and that stop, start, stop adds up the runs without doubling.